Tidy up naming and small readability issues in the LAN sync service and its callers. Right now there is a fully qualified factory type, a "Static" suffix on the dashboard parser, and redundant null-forgiving operators on the push id. These make the code noisy and misleading. Behaviour must stay exactly the same.

LanSyncService spells out Microsoft.EntityFrameworkCore.IDbContextFactory in both the field and the constructor. LanSyncClient already passes a plain IDbContextFactory<PosDbContext>, so the short name probably resolves through an existing using. I'll confirm that it does and that no other IDbContextFactory type creates ambiguity. ParseDashboardJsonStatic carries a suffix that adds nothing, since the method is declared static anyway. I'll rename it to ParseDashboardJson and update its caller in LanSyncClient. I also need to search the rest of the project for other callers before renaming. In the invoice-suffix code, pushUid is used only after string.IsNullOrWhiteSpace has checked it. The compiler's flow analysis probably already knows it is non-null there, so the `!` operators are redundant.

I'm doing this at the same time as the related cleanup in the client, which inlines the throwaway LanSyncService locals. None of it should change behaviour. The edge case to check is the suffix. With a non-blank pushUid it still takes at most the first 8 characters. Otherwise it falls back to the last 4 characters of mac, or "CT" when mac is shorter than 4. A test should pin down those suffix cases and confirm that the renamed parser still parses valid dashboard JSON.